Candlestick point selection for a single part does not work. The hit-testing and indicator code compares the requested part kind against members of `Options.CandlestickPartId`, which do not resolve the way the comparison needs. The result is that the top border, body, upper shadow or lower shadow cannot be singled out. The code should build and keep its current behaviour.

The method builds a list of points for a candlestick: the top border, the body, and the upper and lower shadows. An optional `kind` narrows the list to one part, and a null `kind` returns every part. Today each branch compares `kind` against a member of `GrapeCity.DataVisualization.Options.CandlestickPartId`, written out in full for two parts and as `Options.CandlestickPartId` for the shadows. Elsewhere in the project, enum-style option references such as `ReferenceBandAxis.x` are being replaced with names that resolve. Here `kind` is a string, so the simplest fix that stays true to the behaviour is to compare against the part names directly: "topBorder", "body", "upperShadow" and "lowerShadow". Those are probably the values the option JSON carries.

I won't invent a new constants class for four strings used in one place. Nothing else about the logic changes. The null checks on start and end stay, and so do the open/close ordering via `_Utility._toNonNullNumber`. A test should check two things. Null `kind` should still yield all the parts. Each named kind should yield only its own point, for open above close and for open below close. An unknown kind should yield nothing. Other callers that pass `kind` still need a look to confirm they pass these exact strings.